The special-offer purchase test skips the real player flow. It completes the purchase straight on the Buy button's store component and never clicks Buy. So it cannot catch what happens when the player taps Buy, the window closes, and the store answers afterwards. We want the test to cover that order: rewards granted, window closed, and no purchase reported as failed.

Right now the test opens the special offer window and reads the Diamonds and Coins balances. It then finds the IAPButton under "SpecialOfferWindow(Clone)/Buy" and calls IAPButton.CompletePurchaseForTest on it directly. Nothing ever clicks the button, so the window is still open when the purchase completes. The later check that the window is closed only proves that completion closes it. In real play the tap comes first, the window probably closes or starts closing, and the store's answer arrives later. That answer may then be handled by a button whose window is gone, and it could be recorded as a refusal. The current test cannot see that.

I'll keep the Buy object as a GameObject and click it with Pointer.Click, asserting that the click is delivered. Only then do I take its IAPButton and call CompletePurchaseForTest. The existing assertions stay as they are: the 150 diamonds and 5000 coins, the closed window, the cleared offer, and "starter_pack" in BoughtOffersList after restart. I'll add a check that IAPButton.FailedPurchases is empty, which pins down that a late store answer is not counted as a refusal. I still need to check whether that list is reset between tests, so earlier cases cannot leak into this one.